The input dialog's controls and members have names that do not match what they are. The OK button is called button1, the Cancel button is buttonSend with a handler named ButtonSend, the text box is textBox1, the stored value is a field called password, and the flag that enables Cancel is uploadEnabled. Anyone reading or testing the dialog has to work out which control is which. The controls, handlers and fields should be named for their roles as OK, Cancel and the entered value, and tests that look controls up by name should follow. Behaviour must not change.

At present, InitializeComponent builds a text box and two Dranefen.GUI.Button instances. It sets "OK" on button1 and wires it to ButtonClick. It sets "Cancel" on buttonSend and wires it to ButtonSend. AcceptButton and CancelButton point at these two buttons. ButtonClick sets DialogResult.OK, copies textBox1.Text into password and closes the dialog. ButtonSend sets DialogResult.Cancel. RefreshData, which the OnIdleCommand runs with 500 passed in, sets buttonSend.Enabled from uploadEnabled and hides stateLabel. Several of these names suggest a send/upload or password feature that this dialog does not have. Even the summary comment has to explain which button is which. That confusion is the whole problem.

I want a rename only. The text box becomes valueTextBox, the buttons become okButton and cancelButton, the handlers become OkButtonClick and CancelButtonClick, password becomes result, and uploadEnabled becomes cancelEnabled. Every location, size, text, event hookup, AcceptButton/CancelButton assignment and Controls.Add order stays as it is. The designer file uses the members that the code-behind declares, so both have to change together or the build breaks. I also need to update the doc comment above InitializeComponent and the RefreshData comment. The old comment there mentions the upload flag.

GetResult carries a SpecialName attribute. Its purpose is unclear, and it adds nothing for an ordinary public method. I plan to drop it while I am here, but I should first check that nothing depends on it. One more point matters: DialogResult is a property inherited from Form, and CancelButton is also a Form property. The field name cancelButton differs only in case from that property. C# accepts this, but I have to keep this.CancelButton = this.cancelButton exactly right.

The existing theory test finds the button and the text box by field name through a reflection helper. Its InlineData strings and the text box lookup must move to okButton, cancelButton and valueTextBox. If they don't, the lookups fail at runtime rather than at compile time. The test should still pin down that clicking OK yields DialogResult.OK and GetResult returns the typed text. It should also pin down that clicking Cancel yields DialogResult.Cancel and GetResult returns an empty string, not null. That confirms result still starts as string.Empty.